In the broadcasts dialog, template positions are only kept for the broadcast that is currently selected. A new template disappears after the user switches to another broadcast and back. On save, only the templates of the broadcast on screen are stored, so edits made under other broadcasts are lost. Templates of broadcasts that have not been saved yet are also matched wrongly. All template changes across all broadcasts should survive switching and be saved.

Right now `_templates` is the full list of template positions, and `BroadcastTemplates` is the visible subset. That subset is rebuilt from `_templates` whenever the selected broadcast changes, by comparing `Broadcast.Id` with `SelectedBroadcast.Id`. A new template goes into `BroadcastTemplates` only, so rebuilding the subset drops it. `ViewModelToModel` passes only `BroadcastTemplates` to `UpdateTemplatePositions`, so other broadcasts' edits are never saved. The Id comparison also breaks for broadcasts created in this dialog: they probably share a default Id until saved, so their templates would mix or fail to match. Finally, `_templates` has no initial value, so filtering or adding before it is loaded could hit null.

I'll treat `_templates` as the single source of truth. It starts as an empty list, newly created templates go into it as well as into the visible collection, and the whole list is saved. Broadcasts are matched by reference rather than Id, which only holds if the loading code sets each template's `Broadcast` to the same instance that sits in `Broadcasts`, so that still needs a look. Template removal should also be checked for whether it touches only the visible collection. A test should add templates under two broadcasts, including an unsaved one, switch back and forth, save, and confirm every template reaches `UpdateTemplatePositions`.